When the settings dialog's OK fails to save the current profile, the error is silently swallowed. The registry settings are still written and the dialog closes, so the user loses their profile edits and never learns why. The failure should be reported in an error message box, and the dialog should stay open with the edits intact so the user can fix the problem and retry. The Run registry keys opened for autostart should also be released once used.

Right now the OK handler calls profilesControl1.SaveProfile on the current profile inside a bare catch that does nothing. Its comment says so: a failed profile save is ignored and the registry settings below are still written. The dialog then goes on to save the general settings and probably closes. The user sees nothing and the profile change is gone. The fix is to catch the exception, show its Message in MessageBoxEx with the app name as caption and an error icon, and return before any later settings are written. That leaves the dialog open with whatever the user typed. I return rather than continue because writing half the settings while the profile fails would leave the two out of step. I also want the user to be able to retry. I still need to check whether DialogResult is set before this point, because if the OK button carries DialogResult.OK, returning alone might not keep the form open.

While I'm in here, the three places that open the CurrentVersion\Run key never close it: the read when loading, SetValue when autostart is on, and DeleteValue when it is off. I'll close the key right after each use. A test should make SaveProfile fail and check two things: the dialog remains open and the general settings are unchanged.